The money-formatting helper mangles some amounts. A negative value or one with decimals, such as "-1234.50", gets commas inserted into the sign and fraction parts, or gets a stray comma after the minus sign. Only the integer digits should be grouped in threes, with the sign and decimal part kept as typed. The keypress filters for numeric (type 2) fields and for the other text fields also block control keys such as Ctrl+C and Ctrl+V. Those keys should work in these fields while other disallowed characters are still rejected.

Right now the formatter strips existing commas and then walks the whole string from the right in steps of three, inserting a comma wherever size - i is not size. It treats every character as a digit. A leading '-' counts toward the length, so "-123456" becomes "-,123,456". Any '.' and the digits after it are grouped too, so the fraction gets split and the integer part is grouped from the wrong anchor.

My fix is to peel off a leading minus sign and everything from the first '.' onward before the loop, run the existing grouping loop unchanged on the integer digits only, and join sign, grouped integer and fraction back together at the end. This keeps the loop as it is instead of teaching it to skip characters. Cases to check: no fraction (IndexOf gives -1, so the fraction is empty), a value with only a fraction like "-.5" (the integer part is empty and the loop does nothing), and input that is already grouped.

In the keypress filters, the disallowed-character check compares KeyChar's string against Keys.Back.ToString() and similar names. Those are enum names, not characters, so they probably never match, and control characters end up rejected. Adding !char.IsControl to both conditions lets them through and leaves the rest as is. Tests should cover "-1234567.89" → "-1,234,567.89", "123" unchanged, and Ctrl+V reaching a type 2 box.